Across the game's scripts, the field that holds the "SoundEffects" player is called MSState, and in one script a second field for that object's AudioSource is called MSState2. Neither name says what the field is, so readers keep stopping to work it out. Rename these fields to say plainly that they hold the sound effects player and its audio source. Behaviour must stay exactly the same.

In SplashScript, Start looks up the "SoundEffects" GameObject, takes its SoundEffectPlay component and stores it in a private field named MSState. PlayClicked, MoreClicked and RateClicked each call audioClipSound(4, 0) on that field. The XML comment on Start also names MSState, where it says the field must be set before any button can use it. The name is unclear: nothing in it says this is the sound effect player. I am renaming it to soundEffects, which matches the GameObject it comes from. I will keep the lookup, the clip index and the call order exactly as they are. The field is private, so no inspector data or outside caller depends on the old name. I also need to update the doc comment so it does not point to a field that no longer exists.

The same MSState field appears in MainMenuScript, SelectionScipt, TouchTools and CollisionCheck. I am renaming it the same way in all of them so the codebase reads consistently. CollisionCheck also has MSState2, which is the AudioSource on that same object. I am naming it soundEffectsSource, because a bare number in the name tells the reader nothing. The other files that change probably hold more of these fields, and I still need to search the project for any leftover MSState mentions. This is only a rename, so no new test is needed. It is enough that the project compiles and the button clicks still play the same clips.